The web API no longer lines up with the shared business-objects library. The code that turns AG Grid column filters into server-side filter rules refers to grid data types and text, numeric and date filter-rule values by names that the library's enums do probably do not use. Several other API and search files have the same mismatch, so the web project will not compile against the current library. The API should build again, and each AG Grid filter type should keep mapping to the rule it means. Unknown filter types should still be dropped, and blank and not-blank filters should still work without a value.

Today the AG Grid filter translation works in two steps. It first picks a column data type from the AG Grid filter type string: "date" goes to `GridColumn.TypeOfData.DateTime`, and anything unrecognised becomes text. It then dispatches to `CreateTextCondition`, `CreateNumericCondition` or `CreateDateCondition`. Each of those calls a mapper that lowercases the AG Grid type and returns a member of `TextFilterRules2`, `NumericFilterRules2` or `DateTimeFilterRules2`. The mapper returns a sentinel, currently `Ignored`, for strings it doesn't know, and the caller turns that sentinel into a null condition so the filter is dropped. The members it uses include `IsEqual`, `StartsWith`, `Less_Than`, `IsLessThan`, `Blank` and `NotBlank`. As far as I can tell they are not the names the library's enums expose, so the build fails here.

I want to match the library rather than bend it. The enums actually use `Equals`, `DoesNotEqual`, `BeginsWith`, `LessThan`, `LessThanOrEqualTo`, `GreaterThanOrEqualTo`, `Before`, `After`, `IsNull`, `IsNotNull` and `All`. The grid data type is `TypeOfData.Date`, not `DateTime`. I could add alias members to the shared enums or cast through integers, but aliases add clutter to a library that other code uses, and integer casts would fail silently if the ordering ever changed. Renaming the references keeps the meaning of each mapping and lets the compiler check it.

The sentinel needs care. I'm using `All` in the place where `Ignored` was. The comment says unknown type strings return null and the caller then drops the whole filter, so that behaviour has to stay. With `All` as the sentinel, no AG Grid type can ever ask for an "all" rule through this path. That is acceptable, because AG Grid has no such filter type. For the date rules, `Before` and `After` stand in for lessThan and greaterThan. I should check in the library that they are strict comparisons, so that results match what users expect. The date mapper has no case for lessThanOrEqual, greaterThanOrEqual or inRange, so those still fall to the sentinel and are dropped. I am not changing that here.

The empty-value guard in `CreateTextCondition` has to exclude `IsNull` and `IsNotNull` now. Otherwise blank and not-blank text filters, which carry no value, would be thrown away. The numeric and date paths keep their own null-sentinel checks unchanged apart from the name. I should also confirm that naming a member `Equals` on these enums resolves to the enum value and not to `object.Equals`. It should compile as a member access, but it is worth a look.

The same renaming is needed in other places:
- the search job that reads `TypeOfField.DocType` and `SystemField.TypeOfField.FilePath`, uses `GridColumn.ColumnInfoCollection`, and calls `GetDtSearchBooleanConditionsFromDocTypes` with positional arguments
- the queue-grid controller's data-type mapping to `Date`, `Numeric` and `Text`
- the document controller's use of `TypeOfGrid.Search` and `DocTypeFieldDataType.Text` and `Date`

Other files probably need the same treatment. I'll let the compiler find them rather than guess.

A test should map every supported AG Grid type string to its expected rule member for text, numeric and date. It should check that an unknown type string gives a null condition so the filter is dropped. It should check that a text "blank" or "notblank" filter with an empty value still produces a condition, while "contains" with an empty value does not. Finally, it should confirm that a "date" filter type yields `TypeOfData.Date` and goes through the date condition builder.